Four gameplay issues need fixing and pinning with tests. In the reverse-driving tutorial, the engine, throttle and forward-gear hints run on the main tutorial hint state and timer, so they disturb the level's own hint progression. The level 18 night countdown shows strings like "-1:-5" once 180 seconds pass, when it should stay at "00:00". The throttle touch control's Y position scales differently from the other controls. A lightning strike that starts during another strike can leave the scene brighter than the weather's base light once the flash ends.

Lightning first, because it is the subtlest. Each strike in DoLightningStrike captures CurLightLevel as LightLevelStartOfThunder before it flashes, so the fade returns there. If a new strike begins while an earlier one is still lit, it captures a mid-flash level as its base. The scene then settles brighter than the weather allows. I want a strike that cuts in to keep the running strike's base, and the old coroutine stopped so two strikes never drive the stage together. The existing test only checks the peak and isPlaying over 600 frames, which can miss an overlap. I'll run it for 3000 frames. On every frame where Lightning.enableEmission goes from on to off, I'll assert the light level is back at 0.6, the base for this weather. The peak assertion and the isPlaying check stay as they are.

The reverse-driving hints are a shared-state bug. Steps 2 to 4 of the reverse flow read TimeSinceLHC and HintDisplayed and call DisplayMsgAndAnim and RemoveMsgAndAnim. A comment already admits they advance HintState rather than ReverseHintState. They should use the reverse timer, flag and helpers instead. In the existing reverse test, after the engine prompt, I'll click the engine and wait 30 frames. Then I'll check that the throttle hint appears and that LevelEvents.Instance.HintState is still 0.

For level 18, TimeRemain goes negative after 180 seconds. The modulo keeps the sign, so the seconds part turns negative too and the padding leaves "-5" alone. Clamping TimeRemain at zero is the simplest fix, rather than patching the minus signs in the formatting. The Theory rows for 556 and 751 frames expected negative text. I'll keep 751 frames and expect "00:00". I'll drop the 541 and 556 rows because they add nothing once the value is held.

For the throttle, the old expected values show its Y scaled by height/1024 while other Y values use height/768. At 1024×768 that gives 15 instead of 20, and at 1280×720 it gives 14.0625 instead of 18.75. I'll bring it in line with the other controls, update TouchControlLayout and its comment, and change the 2048×1536 throttle rect in the job tests from Y 30 to 40. Other tests that depend on these behaviours probably need a look too.